When someone buys a parking-fee coupon through WeChat Pay, the returned prepayId gets cut off after ten characters. That breaks any later lookup or payment step that relies on the full prepay ID. The response should carry the complete ID that WeChat issued.

Right now the parking coupon purchase path deserializes the WeChat JS-API parameters and takes result.prepayId from jsApi.package with Substring(10, 10). That skips the first ten characters, which is probably the "prepay_id=" prefix that has exactly that length. It then keeps only the next ten characters. WeChat prepay IDs are much longer than ten characters, so the value stored and returned is a fragment. It can't be matched back to the order or used to query or close the payment.

The fix is to keep the skip of ten and drop the length argument, so everything after the prefix is kept. I don't want to parse on the "=" sign instead. The existing offset already encodes the fixed prefix, and the smallest fix is to stop truncating. One edge case: a package shorter than ten characters would still throw, just as it does now. A test should feed a realistic "prepay_id=…" package and assert that prepayId equals the full suffix. I should also check whether other places in this file or its callers slice package the same way.